When a project is saved and loaded again, each reinforcement layer's factors of safety (both static and seismic) come back at whatever the loader builds from missing data, not at the values that were set. Also, a wall using the CAN CSA S6 6th edition design method does not seem to round-trip by name. Both should survive save and load unchanged, and the round-trip tests should prove it.

The reinforcing load code reads "FoS", "SeisFoS" and "Vendor" through GetObjectItems and builds FactorsOfSafety and Vendor from them. But SaveObjectData writes Rc, Intermediate and IsOnBlockLayer and never writes the factor objects, so any Pullout or other factor a user edits is lost. The fix is to have the reinforcing save method write OFoS and SeisOFoS under the same keys the loader already uses. That way I leave the read side alone and keep the stale comment out. The loader reads by key, so where the new entries sit among the others does not matter. Vendor is still unsaved, and I leave it for now. Separately, the design-method name table stops at LRFD_10th_Ed_App_B, so CAN_CSA_S6_6th_Ed probably does not map back from its saved name. It needs an entry there.

For the tests, in the wall factory I set a non-default Pullout of 2.5 on the first reinforcing layer, and the round-trip check asserts that value comes back on the loaded layer. I also switch wall "B" in the project fixture from NCMA_09_3rd_Ed to CAN_CSA_S6_6th_Ed. That way the existing design-method comparison covers the new name mapping, and NCMA is still exercised through the deleted section.